The Core script has naming clutter that makes it hard to read. There is an unused private field. The remove-ads purchase passes a raw product-id string. A local in the shop success handler has a misleading name. Core also reaches the score effect through an oddly named static field. I want this cleaned up with no change in behaviour, so the billing and effect wiring is easier to follow and less likely to break on a typo.

Core declares a private int `zxc` that nothing uses, so I delete it. `RemoveAd_btn` calls `GoogleBillingManager.purchase("remove_ad")` with a literal. I switch it to a named constant on `GoogleBillingManager` so the product id lives in one place instead of being retyped at call sites. I still need to check that the constant's value really is "remove_ad". If it differs, the store would see a different product and the button would stop working.

In `ShopBuySuccess` the local `_get_bays` holds the rotation count returned by `Payments_getRotationsById`. I rename it `_rotations`. The logic stays exactly as it is: an unknown id returns 0, and the `> 0` guard means nothing is granted.

The score effect is reached through `EffectsScore.myAdres`. That name is unclear, and it is the only place Core touches that class. I rename the static to `instance`, matching Core's own singleton field, and update the call in the score update path. Every other reference to `myAdres` across the project needs a search, or the build fails. While in `EffectsScore`, I also drop the unused locals that hold `Instantiate` results.

There is no new behaviour to test. A compile check, one remove-ads purchase, and a score update that triggers the effect should be enough.